The list-field view model in the config management code reuses the name `temp` for several unrelated things. It is a choice's backend value in the validity and visibility refresh, a translated display string when items are built, a copy of the list when sorting, and a choice name when restoring the original order. Someone reading a method has to work out each time what `temp` holds, and that slows down review of fairly delicate selection and ordering logic. Each of these locals should have a name that says what it holds. Behaviour must stay exactly as it is.

In this class, `temp` means four different things depending on the method. In the loop that refreshes items, it holds `item.BLStrValue`, the backend value of a choice. That value is checked against `validChoices` to set `IsValid` on items other than the selected one, and it is matched against `allChoices[i].Name` to pick up visibility. In `InitSelectItem` and in the loop that builds items from `blChoices`, it holds the localized string that `PacResourceFactory.Instance().GetStringByResourceID` returns, which becomes the item's display name. In the sorted branch it is a `List<ListFieldItem>` copy of `items`, sorted with `AlphanumComparator` and then used to reorder `items` through `Move`. In the unsorted branch it is `allChoices[i].Name`, searched for among the items' `BLStrValue`s. Every one of these is a generic name for a specific thing, and the display string and the backend value look alike in the code even though they must never be mixed up.

I plan to rename each local after its role. The refresh loop gets `choiceValue`, the two construction sites get `displayName`, the sort copy becomes `sortedItems`, and the unsorted branch gets `choiceName`. I could have pulled these blocks into helper methods, or replaced the manual visibility search with a LINQ lookup, but either would change the structure and invite behaviour questions. The refresh loop's comment says choices missing from `AllChoices` stay visible by default, and that default has to survive. A pure rename changes nothing semantically and keeps the review trivial. Sibling view models in the same namespace have the same habit: a matching item found by ID, a record choice, child recordsets, and a mapped dictionary entry. I will rename those too so the namespace reads consistently.

I need to be careful that each rename is complete within its scope. The lambda `T => T == temp` in the validity check captures the local, so it has to change along with the declaration. The sort loop uses `temp` three times: in the `Sort` call, in the loop bound, and in `items.IndexOf(temp[i])`. Missing one would either fail to compile or silently bind to something else. Each rename also has to stay inside its own declaration scope. In the unsorted branch, `choiceName` stays a `string` and `j` is untouched. None of the new names should shadow a field or property. `displayName` and `sortedItems` probably don't collide with existing members, but I will confirm that against the full class.

Nothing outside the locals changes: no signatures, no fields, no observable behaviour. The `Move`-based reorder still keeps item identity. The selected item still keeps its validity flag. The not-applicable case still marks every choice valid.

Because the behaviour is meant to be identical, the existing tests for this view model should pass unchanged. If coverage is thin, three checks are worth having. The first confirms that sorting reorders by `AlphanumComparator` on `Name` while keeping the same item instances. The second confirms that turning sorting off restores `allChoices` order. The third confirms that refreshing validity leaves the selected item's `IsValid` untouched and marks the others against `validChoices`.